The column reinforcement module fills its catalogue only with the document's bar types. The hook and cover choices are left empty, so there is nothing real to pick. A column with no stored data then gets its bars laid without the document's cover. The catalogue should also list the document's hook types, with "none" first, and its cover types. The defaults then follow the actual project, for example its "Interior" cover.

FillBarCatalogue currently walks the document's RebarBarType elements. For each one it adds a REXBar to data.InfoData, with the diameter and bend diameters converted from feet to metres through FeetPerMetre and the steel taken from the type's material. Hooks and covers never reach the catalogue, so the hook combos and the cover combo have nothing from the document. To fix this I will first add a "none" REXHook, using the resource string ComboNull with zero values, to both the bar-hook list and the stirrup/tie-hook list, so each list starts with a no-hook entry. Then I collect every RebarHookType. I read its angle from REBAR_HOOK_ANGLE and fall back to 0 when the parameter is missing. Standard-style hooks go to Add_ReinfHook and all others go to Add_ReinfStirrupTieHook. RebarCoverType elements become REXCover items, with CoverDistance converted to metres the same way as the bars. I stay inside this one method rather than adding a separate pass because it already owns the document-to-catalogue conversion.

Once covers are real, the cover combo's range has to be converted from the cover unit and not the plain length unit. Combo items like "Interior <3.0 cm>" must also parse as items and not fail as malformed numbers. Those fixes probably belong in the combo/edit engine and the unit binding. A test should pin the default column: with the document's only cover, "Interior" at 3 cm, the 8 mm stirrup's centre line sits 34 mm inside the face.